Music loops never fire their Koreography events: a cue authored on a track for the "final_theme" loop never reaches gameplay code. Scripted moments meant to sync with the music therefore never happen. Gameplay code subscribed to a loop's music events should receive each cue when playback passes it.

Today AudioController's update computes the step from Time.unscaledDeltaTime and counts down loopStartDelay. Nothing tells Koreographer where the loop's playback is, so a loaded Koreography sits idle and its events never fire. In that update, right after the step is computed, I'll look up the Koreography registered under loopName and, if one exists and loopSource.isPlaying, pass SetMusicTime the sample time converted from loopSource.time. Feeding real source time is more reliable than accumulating the unscaled step myself, because the clip position already covers the start delay and any wrap of the loop. The isPlaying guard keeps a pending or stopped loop from reporting a stale position. Subscribers also need a way to register, and SubscribeToMusicEvent probably still needs to be written or checked.

The test loads a Koreography named "final_theme" with a single text event "cue" at sample 22050. It sets that loop, subscribes, and then runs the player twice. After the first run nothing has arrived; after the second, "cue" has arrived exactly once. That catches both events that fire too early and events that fire twice.